The version check and language settings still carry leftover identifiers from another project. The language choice is stored under a key named for that project, and the Android update prompt does not reliably open this app's own Play Store page. Both should belong to this app.

Right now `VersionCheckManager` declares `CURRENT_LANGUAGE_KEY` as "TWENTYSEVENESEPTEMBER_CURRENT_LANGUAGE". The other class that declares the same constant, and whose `SelectKorean` and `SelectEnglish` write the key as a literal, uses that string too. The update handler opens `GoogleplayURL` on Android. That static field starts as `string.Empty` and is presumably filled elsewhere, so the prompt can open an empty address. I am renaming the key to "SOLROTO_CURRENT_LANGUAGE" in every place at once, the literal writes included, because the comment says those copies must stay equal. For the store link I am reading `AppInfo.Instance.GooglePlayLink`, which should be the app's configured link, instead of relying on whatever fills the static field.

One consequence is that a language saved under the old key is no longer read. Per the existing comment, an unset value falls through to English, so Korean users have to choose again. `AppInfo.Instance` has to exist before the update button can be pressed, and I still need to check whether anything else assigns or reads `GoogleplayURL`. On other platforms `url` stays empty, as it does today. A test should pin down three things: selecting Korean stores "KOR" under the new key, both declarations of `CURRENT_LANGUAGE_KEY` agree, and on Android the update action opens the configured Play Store link.